The country-selection screen builds its grid of country buttons with terse locals, objC and nCount. Anyone reading the loop has to work out that one holds a button and the other a country index. That index is used in several places: as the button's name, which OnSelectCountry parses back, in the lookup of the flag child, and for the flag and name fetched from TeamManager. The names should say what they hold so the loop reads clearly. Behaviour, layout and naming of the objects must stay exactly the same.

The nested loop in UICountry instantiates objCountry four times per group j. Each copy is named with j * 4 + k. The loop wires its UIButton to OnSelectCountry, sets the Flag sprite through GameObject.Find on that name and the label text from TeamManager, then parents it under countryCountrys. Position is (-568 + j * 142, 250 - k*180, 0) and scale is one. The comments already explain the group-major numbering and the Find-before-parenting subtlety, but the Find comment refers to nCount. With objC and nCount, the reader has to infer that nCount is the country index that OnSelectCountry round-trips through the object name.

I'll rename objC to countryButton and nCount to countryIndex, and update the comment that mentions nCount. It stays a pure rename. I'm not reworking the GameObject.Find lookup into a transform-relative search, even though the comment points out that a same-named root could be picked up instead. That would change behaviour, and the job here is readability. The same kind of local renaming is happening in UIStage, UISchedule, UITeamManage and UIMall. I'll keep this one consistent with those: descriptive names and no logic changes.

The edge cases are about not touching semantics. The expression j * 4 + k must stay exactly as it is, because OnSelectCountry depends on the name matching the index passed to TeamManager. The string passed to Find, countryIndex + "/Flag", must still run before the object is reparented. A check should confirm that the buttons still get names 0 onward in group-major order, still show the right flag and name per index, and still sit at the same positions. Selecting a button should still pass the same index to TeamManager.